World generation has several small faults that the tests do not catch. Prefab picks ignore each entry's probability weight. A hub layout lot whose prefab name is an empty string is looked up by that name instead of getting a random prefab, as an unnamed lot does. The test that checks whether a point lies inside a cell shape is unreliable. Wilderness and cave placement walk a list of points that changes underneath them. Generation should honour the weights, treat empty names as unnamed, and be covered by exact tests rather than loose ranges.

The prefab choosers in the RWG namespace compute a normalised sample from rand.NextDouble() but never use it. The loop over prefabList returns the first entry whose GetRandomPrefab gives a non-null result, so Prob plays no part in the choice. The list order decides everything. I want each loop to keep a running total of Prob / cum and skip entries until that total passes the sample. If the chosen entry returns null, the loop falls through to the next one, which is why the comment says "the first prefab whose share reaches the sample, or one after it". This has to happen both in the rule's own prefab list and in the branch that defers to nested rules, such as city_lots pointing at town_lots.

HGHubLayout only checks lotInfo.PrefabName != null before indexing RWGRules.Instance.AllPrefabs. An empty string therefore goes into that lookup, which probably has no "" key, instead of taking the random-roll path. A length check next to the null check treats both cases the same way, which is what layout authors would expect.

In HubCell, the cave and wilderness placement code takes the list from GetMayNotBeOnPathPoints() and loops over its Count while points are taken out of the cell's own list. Walking a copy keeps the loop stable. Other faults sit in the same file:
- The road-midpoint condition compares MidPoint.y against PointA and then checks MidPoint.x against PointB. It should be the y mirror of the x test.
- The cave debug rectangle is built with its corner at the cave centre instead of being centred on it.
- The nearest-path-point search compares num2 against RadiusSqr instead of the candidate's distance.
- IsPointInsideShape sums raw Atan2 angles of single corner vectors. It should sum the signed angle between each corner and the next, a proper winding test.

Changing the picks and the point walk shifts which lots and caves land where, so fixtures that name concrete chunks will probably move:
- The wilderness assertion has to be re-anchored on a chunk that still holds ruin_01, now at 53, 88.
- The terrain test's desert cave chunk moves to 61, 26.
I would rather move the coordinates than loosen those assertions.

The tests should pin each fix down exactly:
- Weights: I set town.prefabs[0].Prob to 0. For several positions, after ResetPrefabCounters, both town and city_lots must then return house_02 for residential lots. I restore Prob and the counters in a finally block so the other tests are not disturbed.
- Empty names: I blank the house_02 lot in the town_cross layout and check that cell 0, -1 of seed 777 still yields six lots, each with a prefab whose type matches its lot type. The finally block puts the original lot back.
- Point in shape: I use a unit square of corners in cell units. One point inside at 600, 500 must be in, and one beside it at 1800, 500 must be out.
- Trimming: the InRange 9.5–29.5 check on street trimming is loose enough to hide a wrong blend. At distance 68 from a radius-4 street, the band runs from 4² to 4² + 128². The weight is (68² − 4²) / 128², taken to the fourth root, which gives about 24.293 between 9 and 30. Asserting that to three places makes the curve itself part of the test.